When a distribution map update arrives with no distribution info, the node's status is still switched back to Initializing and never returns to Running. Anything waiting for Running can then block indefinitely. Separately, building an operation response from a null info object throws. Both paths should handle the missing data gracefully.

In the map-install path, `_statusLatch.SetStatusBit(NodeStatus.Initializing, NodeStatus.Running)` runs before the `distributionInfo == null` check. The comment says callers waiting for Running (state transfer, bucket locking, status changes) block until the install completes. When the info is null, though, we return early and no install happens, so whatever normally restores Running is probably never reached and those waiters hang. I'll move the null check ahead of the status switch. Then a null map leaves the status untouched, and only a real install flips it to Initializing. I prefer this to resetting the status inside the early return, because the switch shouldn't happen at all when there is nothing to install.

In the response builder, `info.SerlizationStream` throws when `info` is null. A null-conditional access keeps a null payload and sets the stream to null without an exception. Tests should check two things. A null distribution info must leave the latch at Running, with no waiter blocking. A null info must yield a response with both fields null.